The search method's two optional switches describe how they work ("one passage per document", "include file names") instead of what they are for. Their callers think in terms of linked documents, some of which are required. Callers should be able to read and pass these options in that vocabulary, and the doc comment should say what each one means for linked-document lookups. Search results must stay the same.

Right now `Search` takes `onePassagePerDocument` and `includeFileNames`. When `includeFileNames` is set, the corpus is retokenized so the query also matches each document's file name. It also turns off `useCachedStats`, so the average length is recomputed over that corpus. When `onePassagePerDocument` is set, the positive-score results are sorted and then passed through DistinctBy, which keeps each document's best passage. Neither name says why a caller would want the behavior. The callers use these switches for linked documents, and a required linked document is exactly the case where file-name matching matters. I am renaming them `linkedDocuments` and `linkedDocumentsRequired`, and adding a sentence to the summary that spells out what each one does. I considered collapsing them into one enum. I am keeping two booleans because the body checks them independently and the semantics stay the same. Note that setting the "required" flag does not by itself turn on the one-per-document dedup, so callers probably need to pass both. I will check that.

Every call site that passes these by name has to change. I need to look through the other files for named arguments and for positional bool arguments whose meaning now reads differently. The tests should pin down that behavior is unchanged. With the first flag, one passage per document comes back, and it is the highest-scoring one. With the second flag, a query that only hits a file name still returns that document, using stats recomputed over the altered corpus.